The creature spec linter file currently also holds the lint options and lint report types, so the validation logic is buried among unrelated declarations. The options and report should each sit in their own file in the same namespace. Callers such as the loader and the catalog must keep working exactly as before.

Right now the linter's file declares three types: CreatureSpecLintOptions, with its DefaultKnownBones set built from CreatureSpecLimits.BuiltInRigBones and the MaxParts limit; CreatureSpecLintReport, with Errors, Warnings, Ok and the SingleError factory; and then the static CreatureSpecLinter itself. CreatureSpecLoader uses the report and options directly, calling CreatureSpecLintReport.SingleError("E_BAD_JSON", ...) and passing options through. Having them in the linter file couples them to the validation code for no reason. They are plain data types that other code consumes.

I'm moving each class verbatim into its own file. I keep the namespace BrileTec.Shared.Procedural and keep every member, default and accessibility as it is, so no using directives or call sites need touching. I'm not renaming anything or changing behaviour, because that would turn a pure move into a riskier change. Nothing new should be needed for a test. The existing linter and loader tests should pass unchanged, and that includes a bad-JSON input still yielding a single E_BAD_JSON error and default options still using the built-in rig bones.